On channel 8 the shop draws its catalogue from the wrong channel's tables. The six slots take their names, pictures, bean amounts and prices from the PELMERIX tables. When a purchase completes, the gems, coins and paid total credited to the player also come from those tables. Channel 8 should use its own ATET catalogue. The shop should show the ATET items and prices, and a completed purchase should credit exactly what the player saw. As things stand, a player may be charged or credited amounts that belong to a different channel's offer.

The shop fills six slots in a loop over i from 0 to 5, in the branch after the first slot's special case. Each slot gets its shopName text and shopImg sprite. Slots above 3 hide numValue and numTitle and show the libao group, with "+" coin and "+" gem amounts. Slot 3 shows "绿豆:" with its coin amount. Slots below 3 show "黄豆:" with their gem amount. Every slot then gets a "￥" price label and has privilegeImg hidden. All of these values are read from ControllOnclickEvent's PELMERIX arrays. On a completed purchase with channelId equal to 8, the code adds shopGemPELMERIX, shopCoinPELMERIX and shopPricePELMERIX at fightingShopBuy.onclickIndex to GameController.m_GemNum, m_CoinNum and m_Pay.

The cause is simple: channel 8 points at a table set that is not its own. The fix is to read the ATET arrays everywhere channel 8's catalogue is used. Display and crediting have to change together. If only one side moved, the player would see one offer and be credited another, and m_Pay would record a price the player never saw.

I could instead leave the references alone and overwrite the PELMERIX values with ATET figures. That would hide which catalogue channel 8 really uses. It would also break any other path that still relies on the PELMERIX numbers. Whether such a path exists still needs a look. Pointing channel 8 at the ATET arrays by name keeps each channel's table self-describing. So I swap all ten references: name, image, coin, gem and price in the layout loop, plus gem, coin and price in the purchase credit. The control flow and the slot rules stay as they are.

There are edge cases to check. The ATET arrays need at least six entries, because the loop indexes up to 5 and onclickIndex can reach the same range. The layout assumes a fixed catalogue shape: slots 4 and 5 are packs with both coins and gems, slot 3 is coins only, and slots 0 to 2 are gems only. The ATET tables must follow that shape, or the wrong figure will show under a label. Types matter too. m_Pay is a float, m_GemNum and m_CoinNum are ints, and the ATET arrays must be typed so the same additions compile. The image IDs must also exist in shopImgData.

Beyond this file, ControllOnclickEvent has to declare and fill shopNameATET, shopImgIdATET, shopCoinATET, shopGemATET and shopPriceATET. I should search for any other PELMERIX use tied to channel 8, such as the code that starts the payment request. If that still quotes PELMERIX prices, the player would be charged one amount while m_Pay records another. I also need to confirm that the layout branch I am changing is the one that runs for channel 8. That condition sits above this loop and is worth re-reading.

For testing, the GameController tests run each case on a fresh data folder through DataFolder and GameController.Load, so a shop test could use the same base. It should set channelId to 8, pick each slot index k, and complete the purchase. Then it should check that m_GemNum, m_CoinNum and m_Pay each grew by shopGemATET[k], shopCoinATET[k] and shopPriceATET[k]. If the layout can be exercised, a second check should confirm that each slot's price and amount text matches the same ATET entries.